The view-model base's `SetProperty` helper takes the backing field as an `out` parameter. That tells the compiler and readers the field is write-only, so the helper can never read the current value. Every string-name caller must also spell out the property name by hand. The helper should take the field by reference, and the string overload should infer the calling property's name when none is given. The existing "always assign and raise" behaviour must be kept.

Both `SetProperty` overloads, the string one and the `Expression<Func<T>>` one, currently declare `out T property`, assign the value and raise `PropertyChanged`. With `out`, the parameter counts as unassigned on entry. Any future logic that looks at the old value is therefore impossible, and passing a live field as `out` misstates what actually happens to it. Switching both overloads to `ref` fixes that without changing behaviour.

The doc comment and callers such as the `FilterOperator` setter depend on an unconditional assign-and-raise, so I keep it and add no equality check. I'm also adding `[CallerMemberName]` with a null default to the string overload, so callers can drop the name; existing explicit names keep working.

Since `out` and `ref` must match at every call site, every caller has to be updated. That includes `TaskState`, the modularity, data and diagnostics classes, and probably more elsewhere; the build will find any I miss.

Tests should pin down three things. Setting an identical value still raises. Omitting the name raises with the property's own name. The expression overload still raises the correct name.